The camera control code in PelneMex no longer builds against the current CommonLib. The shared PTZ enums there now use the member names None, Digital and Optical for the PTZ type, and MoveLeft, MoveRight, MoveUp, MoveDown, ZoomIn, ZoomOut, ZoomOut100 and StopMoving for the commands. This control still refers to the old upper-case names. Bring the control in line with the library so it compiles again. Every PTZ command must behave exactly as it does today for digital, optical and no-PTZ cameras, across MJPEG and other codecs.

The control stores its PTZ mode in mPTZType, which starts at the "none" value. It checks that mode through the PTZ type handling near the constructor and through setDigitalPreset. Both take the supplied DigitalPreset only when the type is the digital one, and they then work out the thumbnail size from mfCtrlWidth. The command switch on CurrPTZcmd sends each pan, tilt and zoom command down one of two paths. The software path runs doDigitalPTZ or increaseDZoom, but only when the type is digital and CurrVideoCodec is MJPEG. The hardware path runs moveCamera when the type is the continuous one. setDZoomCenterAt also guards on the digital type. Every one of these checks names CommonLib enum members that, going by the task, no longer exist under those names.

The cause is only a renaming in CommonLib. My fix is to replace every old identifier with its new counterpart and leave the logic alone. The mapping is clear for most of them: NONE becomes None, PTZ_DIGITAL becomes Digital, and the directional and zoom commands become MoveLeft, MoveRight, MoveUp, MoveDown, ZoomIn and ZoomOut. Three need more care. PTZ_CONTINUOUS becomes Optical. PTZ_ZOOM_RESET becomes ZoomOut100. PTZ_CMD_STOP becomes StopMoving. I still need to confirm in CommonLib that Optical really is the type the old continuous value described, meaning the cameras that get driven through moveCamera. I also need to confirm that ZoomOut100 is the reset command. The body of that case fits the name: the digital branch subtracts mfDigPreDZoomValue so the zoom goes back to the full view, and the optical branch sends ZOUT100 through the CGI controller. So I'm fairly confident of the mapping, but I should check it rather than assume it.

I could also add aliases in CommonLib, or cast through integer values, so this file builds without edits. I'm rejecting both. Aliases would keep two vocabularies alive in the shared library. Integer casts would quietly break if the enum order ever changed. Using the new names directly keeps the compiler checking every reference.

Nothing in the control flow should change. The digital branches still need MJPEG, and a digital camera on any other codec still ignores these commands and leaves isDigiPTZCalled false. The Control-key modifier checks inside ZoomOut stay as they are, and StopMoving still just calls StopAll. The Equals comparisons in the type handling and setDigitalPreset keep working, because they compare the same enum type. One thing I still need to look at is any default branch or fall-through that might treat the new None differently. From what I can see, None simply matches neither branch in each case, as the old value did.

I'm told no other code file changes here, so this file should be the last place in the project that uses the old names. If a designer file, a settings file or a serialized config stores these enum names as strings, those values would stop parsing under the new names. That probably needs a look elsewhere in the project before I call this done.

A test should set up the control with each PTZ type (None, Digital and Optical) and each codec case, then send every command. For Digital with MJPEG it should check that doDigitalPTZ or increaseDZoom runs with the edge-midpoint targets or zoom steps used today, and that isDigiPTZCalled becomes true. For Digital with another codec, it should check that nothing happens. For Optical, it should check that moveCamera gets the same direction or zoom strings as before, including ZOUT100 for ZoomOut100. For None, it should check that no camera or digital action runs. StopMoving should call StopAll no matter what the type is.